Applying a colour theme to a chart in the WPF MVVM charting layer depends on several colour helpers that the rest of the library does not use. These include a series colour array conversion, a "blend with" operation, and the two "colour with alpha" wrappers for grids, ticks and polar area fills. As a result, the theme code is built on helpers that are out of step with the rest of the library. Theme application should rely on the library's shared colour helpers. The resulting palettes, fills, grid and tick alphas, and Smith/polar colours should stay as documented in the comments.

The theme routine starts from `DefaultColors`. It takes the series colour set, background, gradient and graph fill, then overwrites them for `ColorTheme.SkyBlue` and `ColorTheme.LightGray`, both of which switch to `DefaultColors.LightSeriesColors`. It then walks the view's series and axes and pushes colours in through `SetCurrentValue`. Along the way it calls several helpers: `ColorConversions.ConvertArray<ColorRD>` to build the colour set, `BlendWith` on `ColorRD` for the black-20 and white-40 fills, `ColorWithAlpha` for the polar and Smith grid and tick colours, and `MediaColorWithAlpha` for the polar area fill. Everywhere else in the same routine the code already uses `ElvaRo.Common.InternalExtensions.InternalExtensions` (`ToColorRD`, `ToPlatColor`) and `ColorRD.CalculateGradient`.

The problem is that these names sit apart from that shared surface. I want the routine to use the shared helpers, so the routine needs nothing beyond them. The fix is to move each call onto its counterpart in the shared surface:
- `InternalExtensions.ToArray<ColorRD>` for the three colour-set assignments.
- `CalculateGradient` wherever `BlendWith` was used.
- The existing alpha helpers `amxhz` for `ColorRD` and `amxib` for `System.Windows.Media.Color`, in place of the two wrappers.

The names `amxhz` and `amxib` are unclear, so I will note in the area-series comment which operation `amxib` performs. I am deliberately not adding thin local wrappers. Those would just reintroduce the duplicated vocabulary.

The line-series fill needs care. It currently reads `srsA.m_lineStyle.RenderColor` and blends that colour. I will read `m_lineStyle.m_color` instead and apply `CalculateGradient` with Black at 20 and White at 40. The comment says this must follow the line colour assignment just above, and that stays true as long as `SetCurrentValue` on `LineStyle.ColorProperty` updates `m_color` synchronously. That is probably the case, but it still needs a look. If `RenderColor` ever differs from `m_color`, for example by folding in some effective transparency, the fill would shift, so I want to check that too.

The high-low and constant-line paths chain two gradients: first with `seriesBlendColor` at 50 when `makeSeriesTransparent` is set, then with black or white. I keep that ordering and only replace the second call. The non-transparent constant-line branch already uses `CalculateGradient(Black, 20)` and is untouched. As a result, both branches will go through the same operation, which is what the comment claims. The remaining question is whether `BlendWith` and `CalculateGradient` interpret the percentage argument the same way. If they do not, every blended fill shifts slightly, so this must be checked before relying on pixel-level expectations.

The alpha helpers are used with `majorGridAlpha`, `majorTickAlpha`, `minorTickAlpha` and `minorGridAlpha` on the polar axis. On the Smith axis they are used for the real, imaginary and angular grids and for the angular ticks. I keep the argument order of colour first, then alpha. For the polar area series, the explicit cast of `areaColor` to a media colour before `ExtensionsClass.ToCurrentPlat` remains. Only the alpha step changes. The comment's note that other assignments go through `ColorConversions.ToMediaColor` stays as written.

A test should apply each theme (SkyBlue, LightGray and the default path) to a chart that has line, high-low, constant-line, polar-area and Smith content. It should assert the following:
- The series colour set matches the expected palette, with the light themes differing from the default.
- Each line series fill equals its line colour's gradient toward black at 20, and its gradient colour equals the gradient toward white at 40.
- Constant lines are darker than their series colours in both transparency modes.
- Polar and Smith grid and tick colours carry the alpha values matching their respective alpha arguments.
- The polar area fill carries `areaSeriesAlpha`.